This code still reads a flange's target edge through the flange-specific accessor `getEdgeForflange()`. Flange operations should be read through their ordinary edge accessor, like other edge-based operations, so the separate flange-only name can be retired. The geometry these routines produce must not change.

Two places here ask a flange operation for its edge with `getEdgeForflange()`. The first passes the result to `getSMOpposingLayerEdge` to find the matching edge on the other sheet-metal layer, then builds proxies for both. The second pairs it with the sheet thickness and the flange's design to reach the solid body. The plain `getEdge()` accessor is probably meant to return the same edge for a flange, which would make the flange-specific name redundant. I'm not renaming anything locally or adding a wrapper; I'm switching both calls to `getEdge()`.

I still need to confirm that `getEdge()` returns exactly what `getEdgeForflange()` did for flanges and doesn't return some other related edge. If it does differ, the opposing-layer lookup would shift onto the wrong side. I also need to find any other callers of the old name elsewhere before it goes away. A test should show that, for the same flange, the face edge, the opposing layer edge and the resulting proxies are identical before and after the switch.